The prerequisite checks each use their own names for the same outcomes: Ok/UnSatisfied, Success/Failed or Passed/Failed for results, and Duplicate/Disparate, MergeUsed/Fail or Succeeded/NotComparable for merges. Callers and logs should see one consistent set of outcome names across every check.

Right now APIPAAddress.Check stores HasActiveIPAddress in _hasActiveIPAddress and maps it to PrereqCheckResult.Ok or UnSatisfied. It logs only the passing case, at the caller's level, as "APIPA Address {0}". Its merge method returns MergeResult.Duplicate for another APIPAAddress and Disparate for anything else. The sibling checks (ASP.NET, temp folder, reboot, MSMQ, OS version, 64-bit) use different names for the same two result states and the same two merge states, and Severity falls back to HardFail in some checks and Warning in others. I am moving everything to one vocabulary: Pass/Fail for results, Merged/CantMerge for merges, and Fail/Warn for severity. I am not adding mapping layers or aliases, because the mismatches come from the names themselves, not from any difference in meaning.

The enum definitions and every switch or comparison that consumes them still need checking, so that no check is left on an old name. Because the result is formatted with {0}, the log text changes as well, for example "APIPA Address Pass", so anything that parses the logs needs checking too. Tests should pin down that Check returns Pass when an active address exists and Fail when none does. They should also confirm the message is logged only on Pass, and that merging returns Merged for another APIPAAddress and CantMerge for any other type.